The test suite leaves several paths in the parameter and control set windows and their models unchecked. Nothing covers what a user sees on pressing Set while the background worker's message queue is full, in either the parameter window or the control window. Nothing covers item and group configurations that leave out optional attributes such as names, notes or a command. Nothing covers a set-all in which no online unit succeeds. I want tests that pin down the current behaviour on these paths so that regressions show up. This is a test-only change, with no change to product code.

The existing fixture starts the host on a device, logs in, and reaches into private fields such as m_bkgWorker, m_ParameterSetWindow and m_CtrlSetWindow by reflection. Earlier tests use the same pattern. The uncovered paths are all reachable through those same hooks, so I am adding coverage rather than changing product code. No other code file needs to change.

For the busy path, I take the worker's MsgCount list and fill it on the UI thread with ten placeholder RalnovexMessage items. I do the fill inside the same BeginInvoke that sets the row-1 value and raises OnCellContentClick on the Set column. Keeping it in one invoke stops the worker from draining the queue between the fill and the click. The control window's value cell takes a boolean and the parameter window's takes text such as "3600", so the value depends on the window type. I probably expect ten entries to be enough to trip the worker's "full" check, but I still need to confirm its threshold. Afterwards I wait for a visible MessageBoxForm, click its first button, and wait until the box is hidden and the queue is empty again. The empty queue matters because the second window runs against the same queue and should start clean. I loop over both windows and wait for each handle first, because the windows may be created lazily after login.

For the model, a dictionary holding only ID, Regex, CmdHeader and CmdBody exercises the missing optional attributes. A copied BMUParamterItem should report PossibleItemName as the literal string "null", and a copied BMUControlItem should do the same for PossibleItemNote. That odd convention is what the copy path produces today, and I want it pinned down rather than changed silently. Once PossibleItemName is given as "Module OV,电池组过压", ItemName on the copy should be the first entry, "Module OV". That covers the comma split and shows the name list survives the copy.

Groups built from an empty attribute dictionary, both BMUParamItemCollection and BMUContorlItemCollection, should return an empty string from GetCommand for SetCommandType.Refresh rather than throwing. This is the edge I care about most, because a missing key in a dictionary lookup could easily throw.

For the failed set-all, I build a BatManageSystem with MaxUnit 2 and mark every unit online. Nothing marks a unit as passed, so every online unit counts as failed. I place that system into a new ParameterSet_Window1 through the m_bms field and call the private GetSetNote with ParamSetStep.AfterGroupSet. The expected text is exactly "Module: 1 2 set failed.", which pins down the numbering of the unit list, the spacing and the wording. I create the window inside a using block so it is disposed without ever being shown. I cannot yet say whether a new ParameterSet_Window1 needs a running host to construct, so that still needs a check.